Saving the user's column mapping fails when userSettings.ini already holds an entry written before the altitude field existed. Such an entry has only 19 values. Saving after "Create Monster" should keep older entries exactly as they were read and write the new car's mapping alongside them.

When the settings are saved, the writer loops over every key in globalVars.prevSetting. For each one it concatenates the key with vals[0] through vals[20]. That hard-codes 21 values per entry, and the comment above it says every stored key must hold at least 21. An older entry loaded from userSettings.ini has only 19 values, so indexing past its end probably throws, and the save breaks for everyone with a pre-altitude file. I'd rather write each entry as the key followed by String.Join over whatever values it holds. That round-trips old lines unchanged. Padding or upgrading them would mean guessing mappings for the missing columns.

The test class builds its form in the constructor, before any settings file exists. So I make the form field non-readonly and build a fresh form after seeding the file. The test seeds an "old" line of 19 "Speed" values, maps the columns and presses createMonster. It then checks that the first line is byte-identical to the seed and that the second line is "car" with 21 values.